The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. Those names say nothing. They should be named sender and args, matching the event-handler convention, so that overrides and call sites read clearly.

In this class, raise_PropertyChanged copies PropertyChanged0 into a local, checks it for null, and invokes it with value0 and value1. raise_ErrorsChanged does the same with ErrorsChanged0. The names are placeholders. Anyone who overrides these protected virtual methods, or reads them in tooling, sees no hint that the first argument is the event source and the second is the event data. Renaming them to sender and args matches the standard .NET handler shape. Nothing else changes: the local snapshot, the null check and the [SpecialName] attribute all stay.

The same methods appear in several sibling classes in the namespace, written in a handful of invocation styles, so I rename them everywhere for consistency. I leave those styles alone rather than folding them into one helper, because that would go beyond a rename. Callers that pass arguments by position are unaffected. Callers that use named arguments, such as value0:, would break, so I should search the project for any. A test only needs to confirm that handlers still receive the same sender and args.